On the security-mode step of the wizard, the chosen role store is saved and read back under names that the rest of the wizard's page settings do not use. The proprietary roles choice goes out as "Proprietory" and the Windows roles choice as "Windows". Those two choices need to round-trip under the names the page settings expect. Today a selection may not carry through, or may not be restored when the step is revisited.

GetSelectedRoles maps each checked radio button to a string. The load path does the reverse: a Select Case on settings.GetOptionString(RoleSourceOption, Nothing, DefaultRoles) checks the matching button. For two buttons the strings are short forms. rbtnProprietoryRoles yields "Proprietory" and rbtnWindowsRoles yields "Windows". The wizard's page settings name these stores "ProprietoryRoles" and "WindowsUsersGroups", so consumers keyed on those names probably fail to match. I will switch both the writer and the reader to the long names so the step's own round-trip stays consistent. "AzMan", "ASPMembership" and "None" already line up and stay as they are. I am not adding an alias layer that maps short names to long ones, because one spelling in one place is simpler.

There is an edge case. A settings file saved earlier with "Proprietory" or "Windows" will now fall to Case Else and show None checked. I still need to decide whether that matters. I should also check whether DefaultRoles holds one of the old short names and needs updating, and search for other code that compares against "Proprietory" or "Windows". A test should pin that selecting each button saves the expected name and that loading that name checks the same button.